The schema loaders and the database comparison open their SQL connections through a helper whose name, OpenConnection2, carries a numeric suffix that says nothing about what it does. We want one plainly named connection-opening method used everywhere, so readers stop wondering what the "2" means.

In this file, the statistics loader and the statistic-columns loader each call OpenConnection2 and then enter a try block whose first step checks whether the async task is cancelled. Many other SqlServerDbSource partial files call it the same way, and so does DatabaseComparison through SqlSchemaSource. Those callers cover columns, foreign keys, views, XML schema collections, filegroups, partitions, indexes, sequences, databases and check constraints. Nothing is wrong with how the helper behaves. The only problem is its name, which suggests an alternate variant.

I'm renaming it rather than adding an alias beside it, because two names for one operation would drift apart over time. I still need to check that no existing OpenConnection overload clashes with the renamed method, and update the definition along with every caller. Behavior must not change: the cancelled early returns still have to leave through the finally block. A test should confirm the code builds and that a cancelled statistics load still releases its connection.